Two RPC paths change state without persisting it. At login, the user's last login time is set on the in-memory record but never written. The settings update applies changes in memory only. After a restart or reload, both are lost. Both should be stored durably.

In the login path, when the `AccessUser` looked up by `callContext.UserName` is not new, the code assigns `LastLoginTime = DateTime.UtcNow` and then reads `Id` and `Tenant?.BaseUrl`. Nothing saves the record, so the timestamp is dropped when the object goes out of scope. The fix is to call `user.Save()` right after setting the time, inside the `!user.IsNew` branch, so a missing user still creates nothing. A save failure would now surface during login, so it is worth checking how callers handle that.

The settings method edits `ASGlobals.Settings`, such as retention values and `ReportServerUri`, but never saves it. I'll call `SettingsManager.Save(ASGlobals.Settings)` just before returning "OK". An invalid URI still throws before the save, so nothing is written in that case, although the earlier retention edits stay changed in memory. Tests should check that the login time survives a reload, and that settings persist on success but not when the URI is bad.